The proof-of-delivery exchange with the device software has three problems. Quantities are written to and read from the export/import files using the machine's current culture, so on a server with a comma decimal separator the values break the comma-separated format or are read wrongly. A failure while reading an item line is only logged, and the import still commits a partial result. A POD without lines is treated as closing its route even when other stops on that route are still open. All three must behave correctly so that route and delivery data stay consistent.

Today the export writes OpenQty for both item lines and batch lines with a plain ToString(), and the comment says it follows the current culture. The import reads field 7 with Convert.ToDouble and no format provider. The file is comma separated, and lines are written with "{0},{1},...". On a culture such as German, 2.5 becomes "2,5". That adds a field, so the column count shifts, and the reader splits the value into two fields. Even when the separator does not collide, the two sides only agree if they run under the same culture. So I want CultureInfo.InvariantCulture on both the write side and the read side. Then the file format does not depend on the machine. The "1" used in full-quantity mode is a literal and stays as it is.

I could instead set the thread culture once for the whole import or export. That would affect other formatting in the same thread, such as dates and logging, and the comments in this code already talk about individual fields. Passing the provider at each of the three call sites is narrower, and each call site is explicit.

In ReadItemLine the catch block logs the error and does nothing more. The header comment at the transaction scope says errors there are swallowed and so do not roll back. That means a bad quantity or an unknown item leaves some POD lines updated and others not, and scope.Complete still commits the result. Item lines carry the delivered quantities, so a partial commit is worse than a failed import. I'll keep the log call, because it carries the DocEntry as context, and add a bare throw so the stack trace is kept. The exception then leaves the using block before Complete, and the transaction rolls back. I also need to update the comment at the scope so it says picture-line errors are still swallowed but item-line errors now roll back. Picture lines stay lenient because a missing photo should not block a delivery. Whatever calls the import probably needs a check on how it reports the exception that now escapes.

The route-closing check currently skips the query when bo.Lines.Count is zero and returns true. That closes the route no matter what state the other stops are in. That shortcut is the bug: a POD without lines says nothing about the other stops. I'll drop the condition and always run GetRouteStops with the Open status, then return false when any record comes back. The result for PODs with lines does not change. I should check whether GetRouteStops excludes the current stop. If it counts itself as open, a POD without lines could now never close its route. That depends on how the current POD's status is set before this call, so I'll look at it rather than assume.

Tests should cover the following. A quantity such as 2.5 exports as "2.5" under a comma-decimal culture, and batch lines keep seven fields. An import of "2.5" under that culture parses to 2.5. An item line that throws causes the whole import to roll back, with no POD lines changed. A picture-line error is still tolerated. A POD without lines on a route with another open stop does not close the route. The same POD closes the route when no other open stops remain.